The disk shares page in the VM configuration editor still refers to the device-spec operation and shares-level enum members by their old all-caps names (REMOVE, NORMAL, LOW, HIGH, CUSTOM). The rest of the VM configuration code is moving to PascalCase names for these enums (Remove, Normal, Custom, PoweredOff and so on). This page needs to follow suit so it builds against the current enums and reads the same as its neighbours. The behaviour users see must not change: default shares, which levels allow a typed count, and how removed disks are skipped.

This page builds the disk shares list from mCE.OutSpec.DeviceChange. It skips any spec whose Operation_ is the remove operation and only handles specs whose Device is a Vim.Device.VirtualDisk. When a disk has no Shares, it treats the level as normal. In one place it also creates a SharesInfo with level normal and attaches it to the disk. The Low, Normal and High levels go through a switch that picks a displayed value. Only the Custom level enables the text cell for a typed share count. The label-edit handler for the Value column asserts the level is Custom before it parses the count. All of this uses the all-caps member names: Operation.REMOVE and SharesInfo.Level.NORMAL, LOW, HIGH and CUSTOM.

The other VM config files are switching the same kinds of enums to PascalCase: PowerState.PoweredOff and PoweredOn, Sharing.NoSharing, Operation.Add and Remove, FileOperation.Destroy, and SharesInfo.Level.Normal and Custom. So the enum definitions these files depend on probably now use PascalCase members. Code still spelled with REMOVE or NORMAL would then fail to resolve. The fix here is a mechanical rename of every reference to the matching PascalCase member. That covers the REMOVE check in both device-change loops, the null-shares defaults, both switch blocks, the Disabled expression, the comparison that stops the value being reset for Custom, and the debug assert.

I could add aliases or constants under the old names, or compare against the underlying integer values, and leave this file alone. I'd rather not. Aliases would keep two spellings alive and hide the inconsistency the other files are clearing up, and integer comparisons would make the checks unreadable. Renaming directly keeps the page in line with ConfigLimitChecker-style code and needs no new abstraction.

One spot needs more than a rename. In the loop that fills the list, the code looks up the selected index with ServerEnumsList.mSharesInfoLevels.IndexOf(shares.ToString()). If renaming the members also changes what ToString returns, say "Normal" where it used to return "NORMAL", then the lookup only works if mSharesInfoLevels holds strings in the same spelling. Otherwise every disk silently falls back to index 3, which is the fallback the nearby comment describes. The rename would then hide a real problem. I still need to check how mSharesInfoLevels is filled and whether it builds its strings from the same enum. Any other string-based comparison of these levels elsewhere in the file deserves the same check.

The default branches of both switches stay as they are. The value-parsing rules also stay unchanged: an unconvertible label gives -1 and cancels silently, and only 0 or values above 100000 bring up the error dialog. I don't want behaviour to shift as a side effect of the rename.

A test should pin down the following. A disk with null Shares shows as Normal and gets a new SharesInfo with level Normal. Removed disk specs do not appear in the list. The value cell is disabled for Low, Normal and High and enabled only for Custom. The level dropdown selects the entry matching the disk's actual level instead of the index-3 fallback. Editing the Value column on a Custom disk still accepts a valid count and rejects 0.